Many views read gb.deviceCarrierSpacing on iOS into locals that nothing ever uses. They also hold other leftovers, such as an unused parent-page cast after closing the change-password popup. The dead code makes layout logic look iOS-dependent when it is not. It should be cleaned up without changing any layout or behaviour.

In this view, AgregarVistas sets deviceCarrierSpacing to 0 and, on iOS, copies gb.deviceCarrierSpacing into it. A comment already says the relative constraints never use it. The card constraints are pure fractions of the parent, 90% width and 81% height. After await OutChangePassword(), the handler casts Parent.Parent to Ajustes into pageActual and then only clears the password entries, so that cast is dead too. Both are plain local reads with no side effects, so I delete them outright rather than wiring the spacing into the constraints, which would change iOS layout.

The same pattern repeats across other views: discards, unused doubles, and correccionMovilVenezuela set to 15 but never read. I remove all of them together. I only need to confirm that gb.deviceCarrierSpacing's getter has no side effects. A test should show unchanged card frames, for example x 20 and width 360 on a 400-wide parent, and the entries still clearing after the popup closes.